The trace-writing method in TraceLogger uses opaque names (a parameter called `e`, locals called `num` and `dateTime`) and redundant object casts. This makes the logging code hard to read and inconsistent with sibling loggers. Clean it up without changing what gets logged.

Today WriteTrace takes a string named `e`. It stores the current thread's hash code in `num` and the local time in `dateTime`, then passes them to traceSource.TraceEvent at Information level with event id 0. The format string comes from Messages.amh, and the argument array holds the values, each cast to object. The name `e` reads like an exception or event args, not a message, and `num` hides the fact that it identifies the thread. The sibling loggers (LogMessage, TraceThreadEvent) are getting the same treatment toward `threadId`, `now` and `message`, so I'm matching those names here.

The explicit `(object)` casts are redundant, because the array initializer boxes the int and DateTime implicitly. Dropping them leaves behavior identical. I keep the order thread, time, message, since the format string the comment describes expects it. The format key and the three-element array stay as they are.

Renaming the parameter could break named-argument call sites. Those probably don't exist, but I should search for `e:` uses. No behavior test is needed beyond the existing build and trace output.